The WinForms designer files for the UL16 edit forms, such as the investment-partnership founder list, are full of noisy nested casts. Colour arguments get a triple cast, font charset arguments get a byte cast, and filter values are written as long casts of small literals. Similar casts appear in the hand-written code behind these forms. They clutter reviews and probably set off redundant-cast warnings. Please clean the forms up so the initialization code reads plainly. The designer must still load them, and every control must keep exactly the same colours, fonts, filter values and captions it has today.

In this form's InitializeComponent, every green-tinted control gets its BackColor from Color.FromArgb, and each argument is written as an int cast of a byte cast of the literal. This applies to vxEditText3, vxEditInUL1, vxEditDogInvestTov1 and vxEditClosedSved1. Each Font is built with a trailing charset argument written as a byte cast of 204. CSRRecordFilterValue1 on the child controls and on the form itself gets a long cast literal: 0 for most controls, 13 for vxEditInUL1, 12 for vxEditSvedULEGRUL1 and 8 for the form. None of these casts changes a value. They are only the verbose form the serializer emits, and they add clutter and redundant-cast noise across the whole family of forms.

The simplifications are safe for these reasons. The outer int cast in the FromArgb calls can go, because a byte converts implicitly to int. I keep the inner byte casts so the lines still resemble what the designer would write, and I skip rewriting them as bare literals. In the Font constructor, the last parameter is a byte. A constant int expression such as 204 lies in byte range, so the compiler converts it implicitly and the cast can go. For CSRRecordFilterValue1, a plain 0, 8, 12 or 13 converts implicitly to long if the property is declared as long.

The risk sits in that last point, and it needs a look. The property's declared type on the base control class needs checking before I rely on it. If it is long, the bare literal compiles to the same value. If it were object, or a nullable type handled through object somewhere, the bare literal would box an Int32 instead of an Int64. Any code that compares or unboxes it as long would then behave differently at run time. The sibling assignments of null and empty string go to CSRRecordFilterValue2, not to Value1. So Value1 is probably a value type, but I confirm it rather than assume.

I choose hand-editing over round-tripping the forms through the designer. Saving a form in the designer would probably re-emit the same verbose casts and reorder or re-serialize unrelated properties. That would make the change noisy and undo it the next time someone opens the form. A designer save may still bring the casts back later, but that only restores the present state and does not alter behaviour. The code-behind in the same folder has a parallel cleanup. It casts vxCapitalPartUL1, vxEditRecord1 and related controls with "as VxEditBaseControl" before setting CSRCaption. Dropping those casts works only if the fields' declared types already expose CSRCaption, which the compiler will confirm.

The same pattern repeats in the other forms under VxEditFormsUL16 and its FormList subfolder, for example the main liquidation list and vxListObjection1. Those get the identical treatment: the same FromArgb, Font charset and filter-value simplifications. That way the codebase stays consistent rather than half-converted. I leave everything else as it is, including resource lookups, locations, margins, docking, captions and MaxLength.

Testing is mostly about pinning down that nothing shifts. The project must build without new warnings. Each touched form must open in the designer without serialization errors. A small check that instantiates this form would be useful. It should assert that vxEditInUL1's CSRRecordFilterValue1 equals 13 and that vxEditSvedULEGRUL1's equals 12, with the expected runtime type. It should also assert that the BackColor components are 230, 255 and 230 and that the Font's GdiCharSet is 204. Running the captions switch for forms 11001, 12016 and 18002 would confirm the code-behind still sets the same strings.